Under Mono, double-clicking a row in the selection lists (gridSecListe, gridKartSecListe) does nothing, so users cannot pick an entry that way. When the double-click does go through, the dialog stays open or leaves the calling form disabled. Double-click selection should work under Mono as it does on Windows, and the caller should stay usable afterwards.

Right now the handlers such as gridSecListe_CellContentDoubleClick are wired to CellContentDoubleClick. On Windows that event fires only when the click lands on a cell's content, not on its empty area. Mono never raises it, so nothing happens. I'll wire the same handlers to CellDoubleClick, which fires for a double-click anywhere in a cell. The handler already reads the row from CurrentRow instead of e.RowIndex, and the clicks have made the clicked row current by then, so its body can stay as it is. Renaming the handler would only add churn. Instead I'll update its doc comment to say which event drives it and why. Other grids with the same wiring need the same switch. The single-click CellContentClick wiring stays.

One dialog ends with this.Hide() for every mode, including modes with no matching branch. Hiding does end the dialog, but under Mono the calling form is left disabled. I'll use Close() there instead and keep it unconditional, with the comment updated. A test should check that a double-click on a cell's empty area selects the entry, and that after the dialog ends the calling form accepts input again.